Three problems show up when registered-face matching changes are applied. First, if the list is narrowed by the filter, edits to rows that are currently hidden are left out of the change counts and the change list, so they are silently dropped. Second, after an update, a row's matching status can be set to on or off even though that choice is not selected. Third, when the request for the refreshed registered-face list fails, the failure is checked against the wrong response and is missed, and the reply is parsed anyway. All rows' edits should be counted and applied, the statuses should follow the user's choice, and the failure should be reported.

The method that builds chgList and resets deleteChgCount and matchingChgCount takes its rows only from registerListview.ItemsSource. That is the displayed set after narrowing. Any row that uc_ListNarrowingDown has filtered out is never compared against befList. Its pending delete or on/off change is therefore missing from the counts and from chgList. I want to compare every row, whether it is shown or not. The filter control already keeps the unfiltered rows in OrgListRegPersonItems. So I turn the array into a list and append the entries from that collection whose rt_alarm_matching_info_id is not already in the displayed rows. Deduplicating by id keeps the displayed instance, which carries the user's latest edits. I skip the step when OrgListRegPersonItems is null, because there is probably no filter in that case. I also update the doc comment so it describes this scope.

In the update loop, each condition repeats the same comparison on both sides of an "||". It sets matchingStatus to "0" whenever data's "0" state differs from onSelected, including when on has just been deselected. The "1" branch has the same fault. The duplication looks like a half-written condition. The intent is clear: change the status to "0" only if it differs and on is now selected, and to "1" only if it differs and off is selected. I join the difference check with an "&&" on the selected flag.

After the refreshed face list is posted, the code tests header_update.XStatus, not faceListHeader, which belongs to that request. It also parses the result and reads data_count without any check. On a failed call this probably throws or stores a wrong count. I check faceListHeader instead. On an NG status I set update_error and copy faceListHeader into header_update, which is probably what the error handling reads afterwards; that still needs a look. I parse and assign regFaces only on success. UpdateFaceCount still runs in both cases.

Tests should cover these cases:
- Narrow the list, edit a row, hide it, and check that the counts and chgList include it without duplicating rows that are still visible.
- Deselect on without selecting off, and check that the status does not change.
- Make the face-list request return NG, and check that update_error is set and that no parse is attempted.